Thumbnails fetched from ecoDMS come back as Image objects that break when the caller actually uses them: drawing or saving them can throw a generic GDI+ error. The method should return an image that stays usable for as long as the caller holds it.

The thumbnail method downloads the bytes with GetBytesAsync, wraps them in a MemoryStream inside a using block, and returns System.Drawing.Image.FromStream(stream). The fallback path, which retries with Höhe reduced by one, does the same. GDI+ requires the source stream to stay open for the whole lifetime of an Image created from a stream. So disposing the MemoryStream as soon as the method returns leaves an Image that can fail later on draw, save or clone. That is the cause of the errors callers see.

The simplest fix is to stop disposing the stream and hand it straight to FromStream. A MemoryStream holds only managed memory, so leaving it to the Image and the GC costs nothing. Copying into a new Bitmap would also work, but it adds a decode and a copy for each thumbnail. Both the first attempt and the retry need the change, and the null-on-failure behaviour stays as it is. A test should save or draw the returned thumbnail after the call completes and check that no exception is thrown.